The saved-search-condition model has no way to check itself before registration. A condition can be saved with an empty or whitespace-only search condition name. Its id is a plain int, so a not-yet-registered condition cannot be told apart from a saved one. Registration should reject a missing name with the standard required-field message. New records should carry no id until they are stored.

Right now this model exposes `id` as a non-nullable int. A fresh instance therefore reports 0, and callers probably cannot tell "new" from "existing" without guessing. Nothing on the model checks `search_name`, so any required-field check lives in the view models or not at all. The sibling models (property, product conditions and others) are getting the same treatment. For consistency I make `id` an `int?` and add a validation region in the same shape: a private `SearchNameValidation` that uses `string.IsNullOrWhiteSpace`, so blanks and whitespace both fail. On failure it returns `ShowMessage.GetErrorMessage(MessageError.E0001, "検索条件名")`. A public `RegistValid` collects the messages and strips empty strings, and `IsRegistValid` checks that the count is zero.

Returning a list instead of a bool lets the caller show every message. It also lets more rules be added later without changing the signature. The switch to `int?` means every consumer of `id` still needs a look, for example comparisons with 0 or DB parameter binding. A test should pin down that null, empty and whitespace names each yield exactly one message, that a non-blank name yields none, and that `IsRegistValid` agrees with those results.